In the test helpers, the chain that goes from a body name to its model GameObject is written out in full twice: once when collecting the body's renderers and once when checking that the added skins are the ones on the model's skin controller. Please deduplicate it into one place, so the test code reads more clearly and a change to how the model is located only has to be made once. Test behaviour should not change.

Two test helpers currently repeat the same expression: BodyCatalog.FindBodyPrefab(body).GetComponent<ModelLocator>().modelTransform.gameObject. Renderers uses it to get the model, then reads either the CharacterModel's baseRendererInfos (for RobPaladinBody) or all child renderers. AssertAdded uses it inline, inside an Assert.Same call, to reach the ModelSkinController's skins array. The inline copy in AssertAdded is long and hides what the assertion is about. I'll pull the expression into a private static helper that takes the body name and returns the model GameObject. Then Renderers and AssertAdded both call it.

A helper that returns the GameObject fits better than one that returns the ModelSkinController or the renderers directly. The two callers ask for different components on the same object, so the shared part really is just "find the model". The lookup is the same as before. If FindBodyPrefab or modelTransform is null, the tests still throw at the same point. This is a pure refactor, so no new test is needed. The existing AssertAdded checks, including the reference-equality check between Skins(body) and the controller's skins, should pass unchanged.